The `UserInfo` singleton exposes several members with misspelled names: `SavteItemType`, `StroeCode`, `StroeHttp`, `SetStroeCode`, `SetStroeHttp` and `SetReceiveSerail`. Call sites across the project repeat the typos. This makes the code harder to search and read, and it invites new mistakes. The members should be renamed to `SaveItemType`, `StoreCode`, `StoreHttp`, `SetStoreCode`, `SetStoreHttp` and `SetReceiveSerial`. The network requests, QR payloads and item handling must behave exactly as before.

In this network manager, the form-building code reads `SavteItemType` to pick the `callitem1Post` through `callitem4Post` field for `data6`. The request headers send `StroeCode` under `Header_ISEI`. Once `UserInfo` renames these members, this file stops compiling. Every reference has to follow the rename: here, in the QR manager, in the inventory code, in the UDP receiver, in the scene-check script, and probably in other callers such as whatever assigns `SetStroeCode` and `SetStroeHttp`. I could keep the old names as obsolete aliases that forward to the new ones. But these are in-project members with no outside consumers, so a clean rename is simpler and lets the compiler find every missed site.

The rename must not change behaviour. The same values go into the same form fields, and the ISEI header still carries the store code, "0000" by default or whatever the store selection sets. I'm also fixing a few local typos nearby (`startSwtich`, `pixelPerModukle`, and the unclear `mHandom`, which is really the requested QR version). Some names I'll leave alone because they are outside this scope, such as `onCallbackSucessedSerial`. There is little to unit-test. A build that succeeds is the main check. A useful test would confirm that a request's ISEI header equals `StoreCode`, and that `SaveItemType` values 1 through 4 map to the matching `callitemNPost` field.